The repository search SQL tests cover issues, priorities, quick notes and user-defined list items, but not knowledge base category paging. Filtering categories by Id has to target the category's own key column, and a generic filter-to-column mapping could easily get that wrong without anyone noticing. I want a regression test that pins down which column an Id filter on paged category search is applied to.

The existing tests in RepositorySearchSqlTests all follow the same pattern. They queue a canned result on the fake connection, build the repository with _db and a NullLogger, run a search, and assert on the text of the last command. KnowledgeBaseRepository.GetCategoriesPaged takes a KnowledgeBaseCategoryFilter whose Id is an IntFilter. The category key is probably stored as CategoryID, not Id. So a mapping that reuses the filter property name would produce a query that fails or filters on the wrong thing, and nothing catches it today. I'll add a test in the same style rather than a separate fixture. That keeps it next to the other SQL-shape checks, and it needs the KnowledgeBase repository and model namespaces imported.

The fake row should have the columns the paging query probably reads: Id, Name and TotalItems. That way materialising the result doesn't throw before the assertion runs. The filter is EqualTo with a single value of 3, plus page 1 of size 10. The assertion should check for "[CategoryID] = @p" and stop at the parameter prefix, so it doesn't depend on how parameters are numbered. The test only inspects _db.Last. If GetCategoriesPaged runs more than one command, I still need to confirm the last one is the query that carries the filter.